When an item is deleted from a fiscal document, the payments grid on the form keeps showing the old payments. Deleting an item clears the note's payments in the database, so the screen should reload them after a delete. Otherwise the user sees payments that no longer exist.

Right now the delete handler asks for confirmation, calls ObjDF.ExcluirItens with DF.idDFiscal and the current row's colIDDFiscalItem, then runs ListarItens and CalcularNF. That refreshes the item list and totals from the database. But the delete also clears the document's payments, and nothing reloads them, so the payments grid goes stale. The fix is to call CarregarPagtos after CalcularNF, so payments are read from the database the same way the items are. That is better than clearing the grid by hand, because the database stays the single source of truth. I also need to update the comment to say the payments are reloaded.

The same delete flow exists in other forms, and the item include and edit paths need the same reload. DF is already used in the ExcluirItens call, so it should not be null here. A test should delete an item from a note that has payments and check that the payments grid ends up empty, or matches whatever the database now holds.